The stock adjustment reason dropdown is cached under one fixed key that all organisations share. Whichever organisation loads it first decides the reasons every other organisation sees, in the page and in the upload path. Each organisation should see and validate against its own reasons.

Two places in this controller call Cache.GetOrAddAsync with the literal key "LoadReasonDropdownLists": the dropdown loader near the top and the Excel import path that collects Reasons while it walks rows from currentRow 2. The factory calls _stockAdjustmentDB.LoadReasonDropdownLists(). That call probably resolves data through the organisation-specific connection, but the cache key ignores the tenant. So the first organisation to populate the cache serves its list to everyone until the entry expires. I'll append strConnectionString.Value.OrgId to the key in both places. Keeping the key identical in both keeps them sharing one entry per organisation.

Flushing the cache per request or dropping caching would lose the benefit. Scoping the key is the minimal fix. I still need to check that OrgId is always populated here. If it isn't, requests without it would collide on a "LoadReasonDropdownLists_" key. A test should load reasons as two organisations in sequence and assert that each gets its own list, both from the dropdown action and during import validation.